The wire-rule test checks only one message, req_guild_leave_gameuser, to confirm that its constructor stamps the right id into MsgInfo. The assembly holds hundreds of generated message classes. Any one of them could stamp the wrong id, or an id from the wrong table, and nothing would catch it. I want the test to cover every generated message type with a default constructor, so that a mis-stamped id fails the build instead of misrouting traffic.

The test asserts one thing today: a fresh req_guild_leave_gameuser carries server_msg_id.id_e.db_req_guild_leave_gameuser as its MsgId. Then it checks that assigning a received MsgInfo replaces that value. Every other generated class goes unchecked, even though each one follows the same constructor pattern. Listing them by hand would be long and would drift as messages are added. So I plan to use reflection over the assembly that defines gen_define.MsgInfo. I'll pick every type with a MsgInfo property of that exact type and a parameterless constructor, instantiate it with Activator, and read the stamped id.

The hard part is mapping a type to its expected enum member. My plan follows the naming convention. Types in a namespace starting with "msg_" become namespace-minus-prefix plus "_" plus the type name, so msg_academy.req_start becomes academy_req_start. Everything else becomes the type name, with "db_" prepended unless the name already starts with it. I'll look the name up across three tables, server_msg_id.id_e, msg_id.id_e and msg_id_gen.id_e, taking the first that defines it. If no table has the name, First throws, and that is a useful failure. The name rules probably need checking against the real namespaces.

I'll also assert that more than 500 types match. Otherwise a broken filter could pass vacuously. Each per-type assert message names the type and the id it stamps, so a failure points straight at the offender. The existing replace check stays as it is.